The multiline text editor for MText loses formatting that it does not show. Open a text with a narrowed word ({\W0.5x;…}), type a single letter into that word, press OK, and the narrowing is gone from the saved raw content. Open a text that mixes a 2x high word with plain text (all selected), press Bold, and the sizes do not survive. On several lines the result is worse still on Mono. Editing or restyling part of a text should leave every other property alone. The word widths, the heights and the line breaks must come back as they were, now bold where asked.

Today the editor overlay keeps a per-character list of colour overrides, characterColorOverrides. It fills that list from the MText's editor spans when it loads, and keeps it in step with typing through the prefix/removed/inserted bookkeeping. Width has no such tracking. When the overlay rebuilds the spans from the RichTextBox it hard-codes WidthFactor = 1.0. So any \W in the original is dropped as soon as the text goes through the editor, even if the user never touches that word. The RichTextBox has no way to hold a width factor, so the overlay must remember it itself.

I'll follow the colour pattern rather than invent something new. That means a characterWidthFactors list, cleared with the others at load and filled with span.WidthFactor for each character of each span. When the spans are read back, each character takes its factor, falling back to 1.0 when the index runs past the list. In the text-change tracker I remove and insert width entries at the same points as the colour entries. Inserted characters inherit the width of the character before the edit point, or of the one after it when the edit is at the very start. That gives the natural result: a letter typed inside "narrow" stays narrow. If the list length ever disagrees with the old text, I reset it to 1.0 for every character instead of risking an out-of-range index. This mirrors the guard already present for the colours.

The bold problem is separate and lives in ApplyStyle. Mono's RichTextBox counts each selected line end twice in SelectionLength, as CR LF, while Select and Text count it once. So a selection that spans lines reaches past the real text, and restyling it probably goes wrong in ways that break the sizes and the lines. ApplyStyle has to work out the selection's true length from the selected text, starting at SelectionStart. Bold also has to be applied so that each run keeps its own size and gets only the style flag changed. Then the 2x high "big" stays \H2x and every line ends up b1 in its own size. I still need to check how the style walk handles empty runs and a selection that ends exactly on a line end.

The tests drive the real UI. Each one places an MText, double-clicks it to open the editor, acts, presses OK, and reads RawContent back. The first selects position 1 in "{\W0.5x;narrow} text", inserts "a", and expects "\W0.5x;naarrow}", which pins down the tracking but not the inherit-from-previous rule, since the characters on both sides of the insertion are narrowed. The second bolds "{\H2x;big} text" with everything selected and expects "\H2x;big}" to remain. It also expects no "b0" anywhere, so no stray non-bold piece may be emitted.

The third test uses three lines, "{\H2x;big}\Pline two\Pthree", and is the one that exercises the Mono line-end counting. It checks that PlainText is still "big\nline two\nthree", so no line break is lost or doubled. It also checks that each of "big" (still \H2x), "line two" and "three" comes out as its own b1|i0 group.